The tool has a set of small defects that give wrong results or block exit. The hex view puts 31 bytes on its first line and 32 on later ones. The app does not exit under Mono while the serial port is open. "TCP/IP" cannot be picked when it is the only item in the port list. Merged and font output files keep old bytes from longer earlier runs. The checksum only comes out right when bytes 8..11 start as zero. Reloading the send file does not reload it. Decrypted text is garbled. A marker at the very start of the text is not stripped. Each of these should behave correctly.

I start with the receive hex display. The loop increments i and then checks (i % 32) == 31. That puts the first CR LF after 31 bytes and every later one after 32 more, which matches the current comment about 31 then 32. Every line should hold 32 bytes, so the break belongs where i % 32 is 0. The chunk that ends exactly on a break still gets a single CR LF. I update the comment so its example reads 32 and 8 for a count of 40.

Next is exit. Form1_FormClosing closes sp and calls StopTCP, and the current comment assumes closing the port makes the serial reader's blocking Read throw. Under Mono it does not, so the foreground ReadDataThread keeps the process alive. I mark that thread IsBackground when it is created. I leave the TCP reader alone, because closing the socket does wake its read. The closing comment needs to say this. There is a related problem on the TCP side: bTCPOpened is set only after ReadTcpThread starts. The reader probably checks that flag, so it could see false and quit at once. I set the flag before Start.

In the port combo handler the test is sindex > 0. "TCP/IP" is always appended last, so with no serial ports it sits at index 0 and the TCP panel never appears. The test should be >= 0, which still excludes -1 when nothing is selected. The inturrupt strip in button9_Click has the same off-by-one: index > 0 skips a marker at position 0, and the comment even documents that. IndexOf returns -1 when the marker is missing, so >= 0 is the correct test. I drop the sentence about index 0 from the comment.

Several writers open their output with FileMode.OpenOrCreate: the bin merge into output.bin, and both font-conversion routines writing 12.bin and 24.bin. When the file already exists and the new content is shorter, old bytes stay at the end. FileMode.Create truncates, which is what these outputs need. I could seek and call SetLength after writing, but Create says the intent directly and touches less code.

The checksum routine sums little-endian words while bytes 8..11 still hold their input values, and then overwrites those bytes with the negated sum. The result only adds up to zero if those bytes were zero on input, and the comment admits that. I clear dat[8] through dat[11] before the loop so the written file always sums to zero, and I reword the comment to match. In ReSetBytes the length check runs but the file is never read. SendData keeps its old contents and rfs stays open. I read the bytes with br.ReadBytes and close rfs, and I update the send comment to say that ReSetBytes also sets SendData. The decryption helper decodes with Encoding.UTF8. For the text to round-trip, it probably has to match the encoding the encrypt side uses, which I take to be Encoding.Default. That still needs a look before I switch it.

For tests, I want to pin down these behaviours. Forty bytes render as 32 on the first line and 8 on the second. Exactly 32 bytes render as one line with a single CR LF. Choosing TCP/IP at index 0 shows the panel. A marker at index 0 is stripped. Writing output.bin over a longer existing file leaves exactly the new length. A file with nonzero bytes 8..11 sums to zero after the checksum pass. ReSetBytes after editing the file sends the new contents. Under Mono, closing the form with the serial port open ends the process.